The UI adapter code no longer builds against the updated ConnectorRestLib UI model. The model's last-published-time refresh methods now follow an Async naming style, and the adapter's calls have to match so the publish candidates view still refreshes as before.

This adapter refreshes last-published times in two ways. When no candidate is given, it turns on the query-in-progress indicator through the view, awaits `_model.UpdateLastPublishedTimes()` and then pushes the converted `PublishCandidates` list to the view. When a candidate is given, it awaits `_model.UpdateLastPublishedTime(candidate)` and sets the candidates directly. The model in ConnectorRestLib has been reworked. In the workspace adapter the same rework shows up as `GetInstancesFromEvo`, `GetWorkspacesFromEvo` and an `IsOk`/`AsOk`/`AsErr` result type. That makes it likely the update methods were renamed to `UpdateLastPublishedTimesAsync` and `UpdateLastPublishedTimeOfAsync`.

I only update the two call sites to the new names and leave the control flow as it is. That includes the single-candidate branch, which still calls `SetPublishCandidates` without `InvokeAction`. I don't add a wrapper or alias on the model, because that would keep two names alive. I should still check that both methods return awaitables with no result, since this code ignores any return value. If they now return a result object like the fetch methods do, errors would be silently dropped. A test should confirm that both branches refresh the candidate list.